Collision and trigger handlers across the gameplay scripts compare against raw Unity layer numbers such as 8, 14, 20, 17 and 11. Only the occasional comment says what each number means. This makes the checks hard to read and easy to get wrong. If a layer is reassigned in the project settings, every scattered literal has to be found by hand. The layers should be referred to by meaningful names, with behaviour unchanged.

The ball's collision script currently branches on bare integers. Layer 20 triggers SwampFall. Layer 14 counts as a wall, both for the spin-fail hint when mGear is above zero and for the wall-slam sound otherwise. Layer 8 is ground, routed to BallGroundColl on enter and BallGroundLeave on exit. The avatar, cannon ball, catapult, checkpoint, teleport, spears, rune and several other scripts repeat the same pattern with other numbers: 17 for the player soul, 10 for the ball, 11 for enemies, 19 for destructables and 21 for a just-player layer. Rune also uses a raycast mask of 256, which is the ground bit. Nothing ties these literals together, so a typo or a layer reshuffle goes unnoticed.

I'll introduce one shared set of named layer constants, plus a matching mask for ground. Every comparison and assignment then reads by name, and this file and all the others move to it in the same pass. Looking each layer up by name at runtime would read just as well, but constants keep the checks as cheap integer comparisons. The values have to match the current numbers exactly so that no behaviour shifts. The hard-coded 56320 mask in CannonBall still needs a separate look. A test should confirm that each named value equals its old literal, and that the ground mask equals 1 shifted by the ground layer.